The PDF step of the electronic-invoicing pipeline writes nothing today. The form is opened with the access key, number, date and document type filled in, and its timer is started on load, but no PDF ever appears in the company's pdfs folder. Each document type needs its PDF generated once the form has loaded: invoices, credit notes, debit notes, remission guides, purchase settlements, and retentions from each of their source tables. This lets the pipeline and the viewer open the result.

On load, FrmGeneraPDF selects RbtCode128 and sets Timer1.Enabled to True, but nothing reacts when the timer fires. That is why the step ends without producing a PDF. The inputs sit in the text boxes. TextBox1 through TextBox5 hold the access key, number and date values, and TextBox6 holds the document-type code. I will add a Timer1_Tick handler that disables the timer first, so generation runs only once, and then switches on TextBox6. The codes are FA, NC, GR, LC and ND, and each calls its own pdf routine with the five text box values. Retentions are different because they live in different tables. RE, RE1 and RE2 all call pdfretencion and pass INGRESOCAB, LCOMPRACAB or INGRESONVCAB. That is simpler than three near-identical retention routines. An unknown code falls through and writes nothing.

Running generation from the timer instead of from Load lets the form finish loading before generation starts. The new escribir_pdf helper skips an existing file, so a second tick would not overwrite one anyway. The tests should fill the boxes as the pipeline does, call Load and then the tick, and read the resulting PDF's text. For each type they should check the title, number and totals. For the invoice they should also check that the barcode image is embedded.